On the job details page, when the job is not being edited, the two rich-text fields in the "row mt-3" block are drawn with the generic rich textbox. Jobs need the inventory-aware rich textbox in both places, so these fields behave the same way the inventory-related editing elsewhere does.

Right now the render method checks `!_isEditing` twice in the "row mt-3" block. Each time it opens a `RichTextboxField` at sequence 127 and at sequence 147. It passes `entityType` from `PageData.GetType()`, `Disabled` from `permMethods.Permission.EditJobs`, and `isReadOnly` set to false. What I need is for both spots to use `RichTextboxInventoryField`. This is a narrow swap of the component type. The sequence numbers and the attribute block stay as they are, so the render tree diffing and the rest of the builder code are untouched.

I'm assuming `RichTextboxInventoryField` takes the same parameter names (`entityType`, `Disabled`, `isReadOnly`, and whatever follows). That still needs a check, because Blazor throws at render time on an unknown parameter. The editing branch between these two blocks is not part of this swap. A render test with `_isEditing` false should confirm that both field instances are the inventory variant and that they still take the `EditJobs` permission as `Disabled`.